Compressing a PDF with the iTextSharp method always turns its images to grayscale, even when the user leaves the grayscale checkbox unticked. Colour images should stay in colour unless grayscale is chosen, so compression doesn't silently drain colour from documents.

The compress handler calls AdvancedPdfCompression.CompressWithITextSharp with convertToGrayscale hard-coded to true, so the ConvertToGrayscaleCheck option is ignored. The fix is to pass the checkbox state. Because this code runs off the UI thread, I read IsChecked through Dispatcher.Invoke and compare it to true, which also treats a null state as unchecked. I could read the value once before starting the work, but reading it at the call site keeps the change local. While in the same file, I'm also clamping EqualParts splitting to the page count, since asking for more parts than pages would try to save empty documents. The summary message uses the same clamped number.

For the test, I build a colour JPEG PDF with RenkliPdfOlustur and compress it with convertToGrayscale false. It should assert that page 1's XObjects are not empty and that every image keeps DeviceRGB as its colour space. The non-empty check matters, or the loop could pass without checking anything.